ApiClient.CallItemsApi takes several parameters that mean the same thing. Both Method and method choose the HTTP verb, and placeholder, nullText and dispalyGroup (misspelled) all set the empty first entry. Pages use these names inconsistently. A separate toast wrapper exists only so callers can write isAutoHide. I want one parameter for each job, so the helper is easier to read and call and every page calls it the same way.

Right now CallItemsApi sends with Method ?? method, so an uppercase Method overrides the lowercase one. The inserted empty item's text is placeholder ?? nullText ?? dispalyGroup, so placeholder wins when more than one is given. These aliases probably exist because generated pages were written against different parameter names. I'm dropping the aliases and keeping method and placeholder. Both already sit in the right positions in the signature, and the other aliases collapse onto them without any change in meaning. I'm also removing WtmToastService and having WtmBlazorContext.Toast be the plain ToastService, since its only purpose was to allow the isAutoHide spelling. Callers can use autoHide directly.

Removing the parameters breaks every caller that passes them by name, and the compiler will list them. This edit page passes Method: GET, which becomes method:. The other FrameworkOutRecord page uses nullText, and the WTM_VISIT_PLAN page uses dispalyGroup together with isAutoHide. I still need to search the rest of the project for more callers. The DI registrations for WtmToastService go away, and so does the now-unused Options using. Behavior stays the same. GET is still the default, and the empty item is still inserted only when placeholder is non-empty. A test should check that passing placeholder puts an item with value "" and that text first, and that leaving it null adds no extra item.